The notes and health tests cover My Strains, My Notes and Health signed out, but two cases have no test. One is the home screen started offline: it should report no error and leave the tabs usable. The other is the review prompt: from the third app start on, saving a strain should ask "Enjoying ElvoTor?". Each test class also repeats its own fresh-phone and launch steps, and they already differ, for example in the poll answer. Test classes should start the app the same way, and should be able to start it several times in one run like a real phone.

Today the constructor of NotesHealthTests points RALDEVEX_DATA at a new temp folder and clears RALDEVEX_OFFLINE. It then empties App.Database and App.NotesDB, because App opens those device databases only once per process. OpenTab sets the onboarding flags through Preferences, with the poll option set to 0. It attaches UiLoop.Main, launches MainApplication and MainActivity through AndroidLauncher, and wraps the result in a ConsoleDevice. It then taps SkipForNowLabel and answers Accept, Accept, Ok. StrainTests and AccountTests each carry a near copy of these steps. The copies have already drifted: StrainTests writes the flags through StorageHelper with poll option 2, and AccountTests mixes both approaches.

A26 needs a third start inside one process, and that exposes a real gap. Going by the start code's own comment, App suffixes some Constants keys with the version: popupversion, AppOpenedCount and CurrentVersionStrainSaves. A second launch in the same process would append the suffix again and end up reading the wrong keys, so the open count would never reach three. Each start therefore has to reset those keys to their plain prefixes, just as a new process would. Writing that reset into every test class invites more drift, so I'm moving the steps into one static AppStart. It will have NewPhone(name) for the folder and emptied databases, Start() for the key reset and launch, PastOnboarding() for the flags, and SkipToTabs() for the welcome-page skip. This class then becomes a NewPhone("notes") constructor plus an OpenTab that calls SkipToTabs and picks the tab.

I'm not adding a way to reset App's static state from inside App. That would mean test-only hooks in production code. Resetting the three keys before each launch matches what a real restart does.

Poll option and preference store become the shared ones: StorageHelper with option 2. These tests do not look at the poll, so that should not matter, but I'll still check that nothing on the tabs reads the old value of 0. The Constants and Android.Runtime usings are no longer needed here.

For A13, the test sets RALDEVEX_OFFLINE to "1" before opening tab 3 and asserts that "My Strains" is on screen. Reports can already hold lines from earlier in the process, so the test first takes DeviceLog.Lines.Count. It then checks that no report after that point starts with "[error]". This assumes Reports and DeviceLog.Lines are indexed the same way, which I should confirm. The offline flag would leak into later tests, so the class becomes IDisposable and Dispose clears RALDEVEX_OFFLINE. NewPhone clears it too, but Dispose covers whatever runs next in another class.

For A26, the test calls AppStart.Start twice and then OpenTab, which makes the third start. It taps plusicon, types "blue" into MainSearchBar, taps Blueberry, and expects "Enjoying ElvoTor?" on screen. A second test that checks the second start does not show the prompt would be worth adding. The existing A25 flow on the first start, with "Strain already saved", has to keep passing. That shows the counter begins fresh on each new phone, since NewPhone gives every test its own data folder.